When sending ticked Z reports in batches, two things go wrong. If a row's SEC cell has never been set, its value is null and the loop throws instead of treating the row as not ticked. And under the daily (Gunluk) and ten-day (OnGunluk) merge modes, a ticked report whose date or group comes before the current batch's is silently dropped. Every ticked report should end up sent, whatever order the grid shows.

The loop over GRDZListe.Rows calls ToString on row.Cells["SEC"].Value directly. A checkbox cell the user never touched probably holds null, so this throws a NullReferenceException. Using a null-conditional call makes such a row compare unequal to "TRUE", so it is skipped like an unticked row. The batching has a bigger problem. In Gunluk mode a report on the same date as Tm is added to Rels, and a report with a later date sends the batch and starts a new one. A report with an earlier date matches neither branch and is never added or sent. OnGunluk has the same gap: the group key Gr is only compared against OnGuGr with equality and with greater-than, so a smaller key is lost. The grid can be re-sorted, so descending or mixed order is realistic.

I could sort the selected reports before grouping, but that changes how the grid order drives batching. The smaller fix is to treat any different date or key as a boundary: send what has been gathered and start a new batch with this report. Then nothing falls through. One consequence is that reports with the same date that are not next to each other become separate batches, and I should check that downstream handles that. A test should cover rows with a null SEC value and ticked rows in descending date order in both modes. It should assert that every ticked report is sent exactly once.